When the same input form is reused, the FromOptionsOnly text check stays attached after the dialog closes. A later call without FromOptionsOnly still has OK gated by the old option list, and repeated calls stack these checks. Each call should apply only its own restriction and leave the form clean for the next use.

Right now, when FromOptionsOnly is set, the method attaches an anonymous lambda to tbInput.TextChanged that sets btnOk.Enabled from Options.Contains(tbInput.Text). That lambda is never removed. If the form is reused, a call without FromOptionsOnly still has that handler firing, so OK can be disabled for text that should be free-form. btnOk.Enabled is also left at whatever value the last check produced. Repeated calls stack up more lambdas, each probably holding its own Options list.

An anonymous lambda can't be unsubscribed, so I'll keep it in a local EventHandler, subscribe it, and capture the ShowDialog result in a bool. Then I unsubscribe and set btnOk.Enabled back to true before the existing OK branch runs. The lstInput.SelectedIndexChanged subscription still leaks, and I'll only adjust the comment to say so. A test should reuse one form, first with FromOptionsOnly and then without, and check that typed non-option text leaves OK enabled on the second call.